Two tests hold a reference to a saleWorks row in the fake server's data under a local variable named `server`. Code like `server["CloseStatusId"]` and `server.Replace(before)` then reads as if the whole server were being checked or reset, when it is only the record with RecordNum "0000101". This naming is misleading and should be fixed as part of a broader cleanup of unclear variable names. The tests should read plainly, with no change to what they check or how they restore state.

In both `ClosingASaleAsWonSavesItOnTheServerAndOpensItsClosing` and `AChangeSavedWithTheServiceAwayOutlastsTheNextDownloadAndGoesWithTheNextSync`, the test picks one JObject out of `Start.Server.Data["saleWorks"]`, the entry whose RecordNum is "0000101". It deep-clones that entry into `before`, asserts on fields of the entry (CloseStatusId, GainReasonId, and the `Volumn` key), and in `finally` calls `Replace(before)` so later tests see the original entry. The local is called `server`, which suggests the whole server object. `Replace` on the server would be a different and alarming operation, so anyone reading the cleanup has to check the declaration to know it is safe.

I'll rename the local to `row` in both tests and touch nothing else. The lookup, the clone, the assertions and the restore keep their exact semantics. The second test's `service` variable and its restoring of `CRM_SERVICE_URL` in `finally` stay as they are. I am not pulling the lookup into a shared helper, even though both tests repeat it. That would widen a rename into a refactor, and the point here is clarity, matching similar renames elsewhere in the codebase such as `dataResult2` becoming `line` and `dataResult1` becoming `client`. The `Volumn` key looks misspelled, but it is the field name in the server data, so it must stay.

No new test is needed. The existing tests are the check: they should pass unchanged. The `finally` blocks must still restore the same object, which is the main thing to confirm after the rename. Since `row` is a new local name, I only need to be sure it doesn't shadow or collide with anything else in those methods.